After loading a saved game, the setup tutorial flag always comes back as not done, and the last daily award date is always a fixed date in 2015. Both should come back exactly as saved. Otherwise players may see the setup tutorial again and daily awards track the wrong date.

In the load path of base_savefile, the code parses setup_tutorial_done and DATE_AWARDED from the saved node. Right after that it overwrites them: setup_tutorial_done becomes 0, and DATE_AWARDED becomes a fixed "2015-06-12 13:58:39". So whatever was saved is thrown away. STRING_AWARDED is built from DATE_AWARDED right after, so it also reflects the fixed date. The fix is to drop the two overriding assignments and keep the parsed values. I see no reason to keep the reset as a special case here. If a fresh profile needs a default, that belongs in the constructor or the save defaults, not in the loader.

The test should save a profile with setup_tutorial_done set to 1 and a distinct DATE_AWARDED that includes a time of day, then load it into a new instance and check both values. This ties down round-tripping of the tutorial flag and the full timestamp. Whether Convert.ToDateTime keeps seconds depends on how the save writes the date, and the test will catch that too.